Chart export code across the charts namespace calls `ChartWriter.WritePropertyWithVal` to emit the small `<prefix:name val="..."/>` elements, which ties every chart part to the chart writer class just for a generic OpenXML helper. The call sites should go through a shared OpenXML helper instead, so the element-writing routine is not owned by the chart writer, with the exported XML staying the same.

Right now `Export` for view3D writes rotX, rotY and rAngAx every time, hPercent only when `_autoScaling` is false, depthPercent only when `_depthPercent > 0`, and perspective only when it differs from `DEFAULT_PERSPECTIVE`, all through `ChartWriter.WritePropertyWithVal`. The same static is used by pie, doughnut, bar, line, area, legend entry, data labels, display units, up/down bars, histogram bin settings and series export. That helper is not chart-specific, so having chart parts depend on `ChartWriter` for it is the wrong dependency. I route every call to `OpenXmlHelper.WritePropertyWithVal` with the same arguments: writer, local name, value, prefix. That is a straight call-site swap. I do not wrap or forward through `ChartWriter`.

The conditions around each call stay exactly as they are. That includes the axId write that can emit int.MinValue, the `_rAngAx ? "1" : "0"` strings, and the extension prefixes such as `NS_PREFIX` and `extensionPrefix`. I still need to confirm that `OpenXmlHelper` has overloads for every value type passed here: int, double, bool, string and the result of `GetAxisUnit()`. They must format values the same way, culture-invariant, with bool written the way the old helper wrote it. Any remaining callers elsewhere also need updating. A round-trip export test should compare the view3D XML before and after this, with autoScaling on and off, depthPercent at zero and nonzero, and perspective at default and custom. It should check both element order and val text.